In the Environment settings screen, "send test mail" reports its outcome in message boxes that come from the mail thread. In the real main window such a box can end up disabled, so the user cannot press OK and is stuck. The existing test does not catch this: it opens the screen on its own and closes each box programmatically instead of clicking it. The result boxes should be usable in the main window, and the test should take them the way a user does, by clicking OK, failing when that is not possible.

Right now PressSendTestMail creates an Engineering form directly, forces its handle so that the mail thread can end through screen.Invoke, and calls btnMailSend_Click by reflection. A 100 ms timer finds open forms whose type name contains "MessageBox", reads their private string fields into the result, and closes each one with BeginInvoke(box.Close). That path skips the two things a user meets: the screen sits inside the MDI Parent window, and a box is dismissed by clicking its OK button. A box that is disabled still closes under Close(), so the test passes when the user would be stuck.

The cause is probably in the message helpers MessageErrorNotLog, MessageWarning and MessageCompleate. They call MessageBox.Show on whatever thread calls them, so a box raised from the mail or watch thread belongs to that thread. When the window thread opens a modal dialog it disables the other windows, and the box of the other thread stays disabled. I will send all three through one private helper that, when the first open form reports InvokeRequired, shows the box through Invoke on that form, so every box belongs to the window thread. Marshalling inside the helper is better than going through each caller, and it means callers on other threads still get the DialogResult back. The edge case is when no form is open. The helper then shows the box directly, as it does today.

For the test, I open a Parent, show it, and use CheckChildDisplay with DisplayName.ENGINEERING to get the single Engineering MDI child, so the conditions match the main window. The timer tracks each box in a dictionary of tick counts. The first time it sees a box, it records the text, notes a fault if the box is not Enabled, and activates the box so that it is on top. On the second later tick it clicks the box's only Button with real X input. If the box is still open at a count of 12, it notes "OK did not close the box" and closes it so the run can finish. After the using blocks I assert that faults is empty, and the return value stays the recorded texts.

Real clicks require X input. The XOpenDisplay, XWarpPointer and XTestFakeKeyEvent imports currently live privately beside XKeys in another test class. I will move them into TestData as an internal XInput helper, add XTestFakeButtonEvent, and click the left button when no keysyms are given. XKeys then calls it, and the System.Runtime.InteropServices using there is no longer needed.